The update dialog's download link only opens the server's link in the default handler, and the user then has to quit the editor and run the setup by hand. The link should hand the setup over to the updater program that ships beside the editor, and it should pass along the language the editor is using. Before that, the user should get the usual chance to save or keep the open file. After the handoff the editor should close so the setup can replace it. If the updater is missing, the user should get a clear "installation broken" error and nothing more should happen.

Right now the LinkClicked handler on lnkDownload is a lambda that calls Process.Start on m_check.LinkUrl. The editor keeps running and keeps its file open, so an installer started from that link can't cleanly replace the running program. When the update info arrives, the dialog also calls Notify(WindowInfo.InfoMessage, m_check.ServerVersion). I'm dropping that notification. The dialog's observers should now be asked to close the open file instead.

I'll move the handler into a named method, HandleLinkClicked. It first looks for TEUpdater.exe under Application.StartupPath. If that file isn't there, it shows TEMessageBox.ShowError("error.InstallationBroken") and returns without touching the document. Next it builds a State<bool> set to true and sends it out with Notify(WindowInfo.CheckSaved, …), so the main window can run its save prompt. If the user cancels and the value comes back false, I stop there. Otherwise I start the updater with three arguments: the quoted startup path, the quoted link URL with any double quote replaced by %22 so the quoting can't break, and LanguageTexts.DefaultTexts.CurrentCulture.Name. Then I call Application.Exit.

I could have kept opening the URL directly and just exited afterwards. That would still skip the save prompt, though, and the setup wouldn't know where the program lives or which language to use. Routing through the existing observer channel means this dialog doesn't need to know anything about the main window. Checking the updater before asking to close means a broken install never discards work.

The main window has to actually handle CheckSaved and write the outcome back into the State. I still need to look at whether it does that today. Because the update answer arrives on a download thread, the main window should marshal check_UpdateInfoAvailable onto the UI thread with BeginInvoke before any dialog is shown. A test should cover three cases: a missing updater shows the error and leaves the program running, a vetoed CheckSaved starts nothing, and the argument string carries the quoted path, the URL with quotes escaped, and the culture name.